The layout code that builds each zone's media playlist uses a loop counter whose name reads as a crude word. It appears in every zone block, horizontal and vertical, including the 4:3 layouts. That is embarrassing in code review, in search results and in anything shown to customers or new contributors. I want a plain, descriptive name in all of these places. How playlists are built, their order, and what each frame is given must not change at all. This is a naming cleanup only, so it can ship without retesting display behaviour.

Each zone block in this file works the same way. It parses the zone's content into a JArray, allocates a String[] media_list of size array.Count, and starts an int counter at 0. A foreach over the items as JObject writes item["file_path"].ToString() into media_list at the counter, then increments it. The result goes to the frame's Navigate call as a new MediaPage, together with the frame's Width and Height, animated, speed and mute. The counter is called cunt1 in every one of these blocks. I count 27: the single full-screen zone at the top, H1 through H4 with three zones each, V0_1, V1 through V3 with three zones each, H0_43_1, and H1_43_1 through H1_43_3.

Nothing is functionally wrong. The problem is the name. It is offensive, and it says nothing about what the variable does. Since it is used as the write position into media_list, I will call it index, which matches that role.

The code invites a bigger fix. The same six-line loop is pasted 27 times, and it could become one helper that takes a JArray and returns the file paths, or a projection over the array. I am choosing not to do that here. I want a change a reviewer can check at a glance, with no effect on control flow, exception behaviour or ordering. Pulling the loop into a shared helper would touch every zone's code path, and it belongs in its own change with its own testing. So I rename the declaration, the array subscript and the increment in each block, and change nothing else.

The main risk of a rename in C# is a scope clash. A local cannot reuse a name already declared in an enclosing scope, and an enclosing block cannot later declare one that a nested block already uses. Each counter sits inside its own zone's branch, next to its own media_list, so sibling blocks can all use index. I still need to check that no enclosing method or outer block in this file already declares a local called index. If one does, the compiler will report it and I will choose a different name. I also want to confirm that cunt1 is gone from the file afterwards, so no block is left half-renamed, and that nothing else in the project refers to it. That is unlikely for a local, but a quick search settles it.

Existing behaviour stays exactly as it is, and I am not trying to fix any of it here. The array is still sized by array.Count, and an empty content array still produces an empty list, as the comment in the first block notes. The foreach still casts each element to JObject. A missing file_path key will still fail at the ToString call just as it does now.

For verification, the build is the first check, because a missed occurrence or a scope clash shows up there. Beyond that, a test could load a layout whose zone content is a JSON array of two items with known file_path values. It should assert that the MediaPage for that zone receives both paths, in the same order, and an empty array for empty content. That pins down that the rename left playlist construction unchanged.